The item-skip table loading in OrderInputForm checks database results against an enum name and a success member (Suc) that differ from what the connection's ExecuteAdapter uses elsewhere. It should use the shared result-code definition, so the success check is right and the project builds consistently.

Right now this routine declares r as DbResultDefs.Com01Err and treats anything other than Com01Err.Suc as failure. If the result is Inv it returns 0 and leaves the tab stops and IsSkip flags alone. Otherwise it sets PO_ErrMsg to the skip-table load failure message. The other callers of ExecuteAdapter in the project are moving to Com01Def.Com01Err and compare against Ok or 0. A leftover Suc here is probably either undefined or not the value ExecuteAdapter returns on success. Either way, the routine could treat a good read as an error. I could add an Imports alias that keeps the DbResultDefs name alive, but that would leave two names for one enum. So I point the declaration and both comparisons at Com01Def.Com01Err and use Ok for success.

The Inv branch keeps its current behaviour of returning 0 with no message. The same rename has to go through every other file that still names DbResultDefs, and I still need to search the project for any remaining Suc or Nml. A test should cover three cases: Ok continues to apply the skip settings, Inv returns 0 with PO_ErrMsg untouched, and any other code sets the failure message.